The time-limited summon events — the gacha, the champion gacha and the exclusive summon — have no way to read their many fields from the calendar's event templates. Each field should be filled from the template entry that matches its member's name, in any case, whether it holds a plain value or a labelled one. Missing or null entries should leave the default.

The base event class, GameTimeLimitedEvent, has overridable hooks such as UpdateOnce and a GetLabel<T> for labelled fields, but nothing that reads a plain typed value out of a template JObject by name. The new summon event classes each have a dozen or more members to fill, and the calendar's templates sometimes store a field as a labelled object whose "value" is an array instead of a plain token. Writing that check in every Initialize would repeat it many times over. So I am putting one protected static Field<T> helper on the base class. It looks the name up with OrdinalIgnoreCase. It returns default(T) when the token is missing or null. For a labelled object it defers to the existing GetLabel<T>, passing the property's actual name from token.Parent so the casing matches. Otherwise it converts the token with ToObject<T>.

Callers pass nameof(member), so templates must use those names. I need to add using directives for System and Newtonsoft.Json.Linq. Tests should cover the following: a case-mismatched key resolves, a null or absent key gives the default, a labelled field goes through GetLabel, and lists of Payment and Drop deserialize.